The actions dialog can create an action, but its writes cannot be given usable values. A write's value is checked as if it were the action scope's entity type, not the type of the trait being written. So a plain text value for a name trait is not accepted. The dialog's OK button also does not react when a formula becomes valid or invalid. I want to be able to pick a write's trait, type its value formula, and see a diagnostic when the formula is wrong. Both OK buttons should stay disabled until the value is valid, and the committed action should carry that write with its value.

Today the actions dialog test only clicks "add", confirms the dialog, and checks that the session ends up with an action named "Action 1". It never adds a write, never opens the formula editor, and never looks at what the action contains. That is why the broken typing of write values goes unnoticed. FolioActionsEditorWrite builds its folio value with DynamoEntityLookupExtensions.EntityTypeOf(action.Scope) as the expected type. FolioActionsEditorAction does the same for the predicate. So a string written to a name trait is checked against an entity type, and a predicate is not checked as a boolean.

The fix is to take the write's expected type from the trait itself, through the context's data type for the trait id. I'll add a small helper next to CanWrite in ActionRules that maps a DataType to its value type. For entity data types or unknown traits it falls back to typeof(object), because CanWrite accepts ids and list values there and I don't want to reject those. The predicate gets typeof(bool). I considered narrowing to the entity type for entity traits, but CanWrite already owns that decision, and a looser expected type keeps the two consistent.

The dialog's OK button has to follow the formulas' validity. ActionsDialog is a ReactiveComponentBase, so I'll call Watch(Editor, out _) in OnParametersSet rather than calling StateHasChanged by hand. That way it re-renders whenever the editor's state changes. The trait picker also depends on labels that name the traits. The timing formulas dialog is moving to labels built from the session, and the actions dialog probably needs the same before its menu offers a trait. That part still needs a look.

The test has to drive Monaco through bUnit's JS interop. I'll set up blazorMonaco.editor.getValue so I can feed it text, and return a TextModel from createModel and getModel. Typing means setting the getValue result and then invoking OnDidChangeModelContent on the StandaloneCodeEditor. The formula editor may open in a non-text mode, so the test flips the .formula-typing-switch only when no .formula-text-editor is present. To reach the editor, the test clicks the section's menu button, then the first tree item, then the adornment button on .action-write.

The test should pin down four things. First, a wrong formula, Sum(TimeSlices, "text"), shows the diagnostic "No matching overload: “TimeSlices”". Second, while the value is empty or invalid, both button.formula-ok and button.actions-ok carry the disabled attribute. Third, after typing "Done", both OK buttons become enabled and the commit succeeds. Fourth, the resulting action has exactly one write, whose TraitId is the workspace's NameTraitId and whose value is a FormulaStringNode holding "Done". The test keeps polling the session's actions, since they follow the manager asynchronously rather than on a render.